The VAT conversion from 20% to 19% can leave the database half-converted. If anything fails after the VAT rates have been switched to 19, such as a product update or the price-change report, the error is only written to the log. The rates remain at 19, so a second run finds no 20% rates and never finishes the products. The report file can also stay open, and then a new run cannot write to it. A failure should leave things in a state where simply running the conversion again completes it. The user should also be told clearly what happened.

Today `button_ok_Click` runs inside one try block. It takes a backup and then selects the TVA rows where TVA_VAL=20. It collects their IDs into the comma-separated `tval` and sets those rows to 19. After that it converts the products by ID, not by value, and writes the price-change CSV through a `StreamWriter` opened with `File.AppendText`. The only catch is `Log("EROARE MODIFICARE TVA:" + ex)`. `tval` and `csv` are locals declared inside the try, so the catch cannot reach them.

The cause is the order of work. Once the rates are at 19, the only way the routine finds them again is by the value 20, and that value is gone. Any exception between that update and the end of the product loop leaves the products half-done. The next run selects nothing. Nothing closes the CSV writer either, so its handle stays open until the GC gets to it. A retry's `File.AppendText` on the same path probably fails until that happens.

I will move the declarations of `tval` and `csv` above the try, with `tval = ""` and `csv = null`, so the catch can use them. In the catch I dispose `csv` if it is not null. If `tval` is non-empty, I set each listed ID back to TVA_VAL=20 with a parameterised `FbCommand`. That means splitting `tval` on commas and calling int.Parse on each piece. Then I show an error MessageBox that says the rates were restored and asks the user to start again. A full rollback with a transaction would be cleaner, but the product updates and the backup flow are not built around one. Putting the rates back to 20 makes a rerun repeat the whole selection naturally, and this reuses the ID list the code already builds.

The key edge case is the point of no return. After the CSV is written and closed, every product is converted. I clear `tval` right there, so a failure in the later steps (logging, the success message) cannot set rates back to 20 over finished products. If the failure comes before any rate is found, `tval` is empty: nothing is restored and there is no extra dialog, only the log. The restore has its own try/catch that logs a second error. The MessageBox still appears in that case, but without the "readuse la 20%" sentence, so the user is not told something false. Disposing a writer that `Close` already disposed does no harm. I should still check whether the first ID is appended to `tval` without a leading comma, because the split and int.Parse depend on that format. I should also check that `vfdbcon` really is an FbConnection whose `CreateCommand` returns `FbCommand`.

A test should force an exception in the product loop after the rates have been updated. It should then check three things: the listed rates are back at 20, the CSV file can be opened again, and a second run converts everything. A failure before the rate update should change nothing. A failure after `tval` is cleared should leave the rates at 19.